The generated serializer for the DriftwoodIsland data model no longer compiles. Its write methods ask for a protobuf wire type under a name the protobuf-net library we build against does not provide. Its RarityType writer also switches on Common, Uncommon and Rare, which are not the names of the members in the model's enums. Other serializer files have the same two problems. I want the serializer to build against the real library and the real enum definitions. Saved data must keep exactly the same bytes: the same field numbers, wire type and stored rarity numbers, so existing saves still load.

Every int and bool writer in this file follows the same pattern. It reads a property, skips the field when the value equals its default, and otherwise writes a field header with `WireType.Varint` followed by WriteInt32 or WriteBoolean. This covers NumOfHorizontalTiles and NumOfVerticalTiles, Index and Enabled, CanEquipTool and CanEquipHat, and DeathCounter. The RarityType writer writes a header on field 1 with the same wire type, switches on the enum value, and writes an explicit 0, 1 or 2. Values outside the named members go to a branch that throws.

There are two causes for the build failure. The protobuf-net WireType enum we compile against probably spells the varint member `Variant`, not `Varint`, so every header call fails to resolve. RarityType in the data model has the members `normal`, `rare` and `unique`, not Common/Uncommon/Rare, so the switch cases name members that do not exist. The neighbouring serializer files show the same fault. Their SkillType, AssignmentState and bool writers use `Varint` and old member names such as Cooking or Craft, where the model has Forage, Hack, Heal, Build, Guard and Explore.

My fix is to rename and keep the same meaning. Every `WireType.Varint` becomes `WireType.Variant`. The three rarity cases become `normal`, `rare` and `unique`, each keeping the number it already writes: 0, 1 and 2. In the model those members hold exactly 0, 1 and 2, so the mapping stays consistent even though the writer hardcodes the literals. One option would be to switch the writer to casts of each member, such as `(int)RarityType.unique`, as the SkillType writer elsewhere does. I am not doing that here. The point of the explicit literals, which the doc comment states, is that a stored value stays fixed if members are reordered, and I want to keep that guarantee. I also update the comment's example so it names `unique` as the member stored as 2, since `Rare` no longer exists. I considered adding a compatibility alias for the library instead, but that hides the mismatch and touches more code than renaming the call sites.

The things that must not move are the field numbers, the skip-on-default checks and the throw-on-unknown branch. Varint and Variant should both be wire type 0 in protobuf terms, so the encoded header bytes ought to be identical. I will still confirm that against the library before I trust it. The comment about zero not being written also still holds. A reader that finds a field missing keeps the constructor default, and that behaviour is unchanged by this work. I am not trying to address it here.

Beyond this file, every other serializer partial needs the same rename wherever it writes a header, and so does every enum reader and writer that names members. This includes the SkillType and AssignmentState code and the bool writers for Visible and ForceUpgrade. One partial also wraps the class in a `DriftwoodIsland_ns` namespace that the other partials do not appear to use. That probably needs reconciling so all the partial declarations merge into one class. I still need to grep for any remaining `Varint` or stale member names before I call it done.

For tests, I want round trips of each touched type with non-default values, such as true bools and nonzero ints, and assertions that the values survive. A byte-level test should pin that writing `RarityType.unique` emits a field-1 varint header followed by 2, and that `normal` emits 0. It should also check that a cast value outside the three members still throws. Ideally I also load a previously saved blob, if the test suite keeps one, and confirm it deserializes unchanged.